When someone opens the synchronized playback window for a date that has no recorded data, nothing tells them so. The window just sits there, and it looks broken or stuck. Once loading is done and no images are found for the chosen date, the viewer should show a plain informational message saying there is no data to play back for this date. While at it, the message boxes in this window should carry the product's name, "iCatcher Playback", in the title instead of the plain "Playback".

Right now the window builds a `SyncPlayback` from the sources, hands it to `PlaybackControls`, and calls `Program.LoadRequestedDate`. Only failures raise a message: exceptions during setup, play exceptions, and control exceptions. An empty date is not an error, so the user sees nothing. The problem is that loading probably finishes asynchronously. I can't check `HasImages` right after `LoadRequestedDate` returns, because the answer may not be known yet. The playback exposes a `LoadingFinished` event, so I'll subscribe to it before loading starts and check `playback.HasImages == false` in the handler. Then I'll show an Information box owned by the form. I'm not closing the window, because the user may still want to pick another date from the controls. I should check which thread raises `LoadingFinished`. If it isn't the UI thread, showing a message box owned by `this` would need marshalling.

The caption change is mechanical. Every `MessageBox.Show` in this window's handlers gets "iCatcher Playback" so the titles match. For tests, I'll factor the two-source setup into an `Open(LoadDateValues)` helper. The new test requests a specific date with no data, 2030-01-01, and asserts that showing the window produces exactly one message with the exact text. The existing `PlaysItsSourcesTogether` test, now using the helper, should still pass, though it does not assert that days with data raise no message.